Importing Supercar v02 data across several runs breaks down. If an earlier run brought in the customers and vehicles, a later run with only the repair-order file should attach its orders to those vehicles, and the preview suggests it will. The commit instead leaves them pending. Lines and payments imported later should likewise find those orders. Also, a commit that fails should not leave staged rows marked with outcomes that never took effect.

When the v02 profile commits a work order, it looks up the plate only in the `cars` map. That map holds vehicles known from CUSTOMER rows, so an order whose customer file came in an earlier run returns no id and stays pending, even though the preview counts it as a success. I will keep the `cars` lookup first. When it misses, I will query `vehicles` by `plate_key` in the open transaction. If that key matches two vehicles, I reset `ids` to default so the order goes to review and is not attached to a guessed vehicle. I prefer this per-row lookup to preloading every vehicle into `cars`. It touches only plates that miss, and it matches what the preview allows. Whether `current_customer_id` can be null there still needs a look.

Separately, both profiles write staged row outcomes before `tx.Commit()`. A rollback would then leave staging saying Imported. I will collect the outcomes and write them only after the commit, in the v02 profile and in `CustomerVehicleImportProfile`. The new test runs Base.mdb, then RCar089.MDB alone, then SCar089.MDB with Cust_Pay.MDB. It asserts the preview and commit counts and checks that F0001 ends with one line, paid 300000 and due 50000.